The watching behaviour in `AIStateWatching.doWatch` is hard to read and review. Its locals are named `vector`, `vector2`, up to `vector6`, plus `num`, so none of them says what it holds: the enemy's flat position, the player's, the distance between them, the direction away from the player, the drift force, or the clamped velocity. The random drift bounds are also written in an awkward form. Anyone tuning the keep-distance, drift or speed-limit behaviour has to decode the method first. The method should read clearly while the enemy behaves exactly as it does now.

Today `doWatch` flattens the enemy's and the player's positions onto the ground plane and measures the distance between them. It divides the offset by that distance to get a unit vector pointing from the player toward the enemy. Past `maxDist` it moves the transform toward the player at `rangedSpeed`. Under `minDist` it moves the transform away. Both branches reset `targetPos` to the enemy's flat position first. Between the two limits it jitters `targetPos` randomly in x and z, pushes the rigidbody toward it with a force scaled by `forceScalar` and capped at `maxForce`, and then softly limits horizontal speed above `maxSpeed` while keeping vertical velocity.

The logic is fine. The trouble is that every intermediate is a numbered `vector` or `num`. That forces the reader to trace each one back to where it was assigned. The existing comments help, but they describe things like "unit vector from the player toward this enemy" without a name that matches. So I'm renaming each local for what it is: `myFlatPos`, `playerFlatPos`, `distance`, `awayFromPlayer`, `force`, `flatVelocity`, `limitedVelocity`. I'm also writing the random range as `-driftSpeed` to `driftSpeed` instead of starting from `0f - driftSpeed`. The comments already in place stay attached to the same statements, and the names now agree with them.

I'm deliberately keeping this to names only. The code also invites other cleanups: `GetComponent<Rigidbody>()` is fetched up to four times per call and could be cached, and the two distance branches are near mirror images that could be folded together. Both would change structure, and caching would depend on how the component lifecycle works elsewhere in the class. Mixing those in would make a behaviour-preserving rename harder to verify by eye. I'd rather land the readable version first and treat any restructuring as a separate step.

There is one edge case in the drift expression. Negating with unary minus gives the same bound as subtracting from `0f` for every nonzero `driftSpeed`. When `driftSpeed` is zero the result differs only in the sign of zero, and a random range from zero to zero yields zero either way. Everything else is the same arithmetic on the same operands in the same order, so the floating-point results match. The rest of the class and any subclasses overriding `doWatch` don't reference these locals, because they are method-scoped. Nothing outside the method needs to change.

A test should confirm the behaviour is pinned rather than look at names. Place the enemy beyond `maxDist` and check it moves toward the player by `rangedSpeed * deltaTime`. Place it inside `minDist` and check it moves away, with `targetPos` reset to its flat position in both cases. In the band between, give the rigidbody a horizontal speed above `maxSpeed` and assert the result equals `maxSpeed` plus a tenth of the excess, with vertical velocity untouched. Running the same scenarios before and after the rename should give identical numbers.